The database helper that forms and module code use for queries has been renamed, and its table-reading call now has a new name. The user-rights form still loads its user list through the old name, so it must follow the rename to keep building and populating the combo.

Right now FrmDireitosDoUsuario_Load fills comboUtilizador from a DataTable returned by Consulta.TABELA. It passes the connection string from rodapeStringDeConexao and a SELECT of NomeDeUsuario and CodigoTipoUtilizador from Tb00Utilizadores, ordered by name. The data-access helper is being renamed across the project. Reads now go through AcessoAoBanco.LER, and writes go through AcessoAoBanco.EXECUTAR. FrmUtilizadores, FrmModeloCabecalho, FrmDIreitosDaCategoria and Utilizador are all moving to the new names. This form has to move too, or it will be left pointing at the old name.

The fix is a straight rename of the call. The arguments stay the same, and so do DisplayMember, ValueMember and the query. LER is used with and without extra parameters elsewhere, so it probably has the same signature as TABELA. I should still confirm that it returns a DataTable, since the combo binding relies on that. I should also check that no Consulta.TABELA calls remain anywhere. A test should check that the combo fills with usernames sorted by name and that each item's value is its CodigoTipoUtilizador.